The equity admin panel record proxy cannot be built from an account information record, so admin panel rows have nothing to show. Each row should carry the account's name and group. Its figures should refresh whenever the record, its trading statistic, its general info or its risk info changes. Updates should be raised together at a steady pace on the UI thread, so bursts of changes do not swamp the grid.

The class already gathers its read-only figure names into the static Properties list, keeping only properties it declares itself that cannot be written. It also has AccountName, Group and AccountInfoRecord. What it lacks is a constructor taking an EquityAccountInfoRecordModel that fills those in and connects change notifications. I want every change to mark all figures as stale, and Properties already lists exactly those names. So on any change I push each name into a Subject<string>, buffer it over AdminPanelRecordUpdateTick milliseconds, and hand each batch to RaisePropertiesChanged on RxApp.MainThreadScheduler.

The record's own Changed and TradingStatistic.Changed can be merged directly. AccountInfoGeneral and RiskInfo may be replaced on the record, so I use WhenAnyObservable to follow whichever instances are current rather than subscribing to a fixed object once. Both subscriptions go into a CompositeDisposable held in _disposable so disposal tears them down. I add the System.Reactive.Disposables using directive. A burst of changes means duplicate names in one buffer, and a tick with no changes means an empty buffer. RaisePropertiesChanged probably needs a look to confirm it handles both well. The crypto and futures proxies get a like constructor, though they hand each batch to OnPropertiesChanged and RaisePropertyChanged instead. A test should check that one record change leads to one batched notification on the scheduler, and that Group comes from GroupId.